Tweening the Z axis of a local position makes no sense for this 2D UI, but TweenAxisValue still offers Z as a Direction choice. I want the tween limited to X and Y so designers can't pick an axis that has no meaningful effect.

Right now TweenAxisValue defines an Axis enum with X, Y and Z. Its update reads transform.localPosition, interpolates from to to by factor, and writes the value into x, y or z depending on Direction. For this UI, Z isn't a useful target, so I'm cutting the enum down to X and Y. Leaving Z in and just documenting it as unused would still show it in the inspector. With only two values left, the branch becomes "X sets pos.x, otherwise pos.y". The header comment needs updating to match, and the other components of the position keep being preserved as before.

There are some follow-ups to check. Any serialized prefab or scene that has Direction set to Z probably stored the enum value 2, and that no longer maps to a defined member. Because of the else fallthrough it would now drive y. I need to find those assets and any code that references Axis.Z and migrate them, which is probably part of the related changes. A test should confirm that X changes only localPosition.x and Y changes only localPosition.y, and that z is left unchanged.